Nothing checks that a rider ends its race when it sits beside the last waypoints but cannot turn far enough to face any of them. Such a rider should still reach the end state, not circle or stall forever. The race-end test should cover this case too.

The test APathTargetAdvancesPastEveryWaypointCrossedAndTheRailsEndTurnsTheRiderAway only follows the first rider from Race(50). It walks that rider's currentTargetPoint up to 5, moves it to (0, 0, 115) and expects PathFollower2.States.End. It then expects the rider to turn to a yaw of 130. That covers a rider able to steer toward its targets. It says nothing about a rider whose maxRotation is too small to make the turn toward the remaining waypoints. That rider could plausibly keep chasing a target it never faces and never end.

I'll extend this test rather than write a new one, since Race(50) already spawns several riders and the timing of the end check is set up here. I keep the array from Race, and in the same frames I give enemies[1] a maxRotation of 0.5. I place it at (10, 0, 95), beside the last waypoints, where each would need too wide a turn. The test must pin down that, after those 3 frames, both enemies[0] and enemies[1] report States.End. The later yaw check on the first rider stays as it is.